Across the business lookup classes, many methods store the result of a single-object database query in a local variable only to return it on the next line. This clutters the code. Each such lookup should return its query result directly, with no change in behaviour.

In this file, the id-based and title-based ModelInfo lookups each build strSQL, assign BObjectList.ObjectFromDb<ModelInfo>(strSQL) to a local named result, and return it. The local adds nothing: it is declared with the same type the call returns, and nothing reads or changes it in between. The same pattern appears in the other business classes that do CenterInfo, Instance, EntityRevision and ProductRevision lookups, and in one count query that returns App.Instance.Db.QueryValue through a var. I apply the same simplification there so the codebase stays consistent.

I am not changing the query text, the early returns or the comments about UNION queries that can produce several rows. This is purely cosmetic, so returning the call directly keeps the same value and the same conversion to the method's return type. The main check is that no method used the temporary for anything else, such as logging or a null check, before returning it. A test only needs to confirm that these lookups still return the same objects, and null where no row matches.